The test suite simulates a left-button click on form controls in at least three separate places, and each copy is written differently. One file uses a local Press helper that calls Down and Up reflection handles. The others build a MouseEventArgs by hand and invoke OnMouseDown/OnMouseUp through reflection inline. I want every test to click a control the same way, through one shared helper on the test app, so that a fix to click simulation only has to be made once.

Right now this file has a private Press(Control) helper. It invokes the Down and Up members with Left, on whatever thread calls it, which here is the window's thread inside App.Get. Two other test files do the same job inline with typeof(Control).GetMethod("OnMouseDown"/"OnMouseUp", NonPublic|Instance) and a MouseEventArgs at (2,2). The copies have drifted apart, and each one carries its own reflection boilerplate and `using System.Reflection`.

I'll use App.Click(Control) everywhere. I probably need to add it or move it onto App, based on the existing Down/Up pattern. It does not marshal to the UI thread itself, so callers stay responsible for that. The Button25 call is already inside App.Get. The generic case in the other file wraps it in App.Do, and the Button26 Action is run through the app, so threading is unchanged for all three. After that I drop Press and the now-unused Reflection imports. Down, Up and Left may still be used in this file, so that needs a look before removing them. The existing assertions are the check: eject reads 1 after clicking Button25, the generic control clicks still set their tags, and the Button26 login-level test still opens and shuts as before.